Every small geometry helper in our math code carries an attribute that forbids the runtime from inlining it. This covers distance, angle conversion, point-in-rectangle, projection and polyline-distance routines, the coordinate conversions, and even the `VerObj` constructors and `Dispose`. These helpers sit in tight loops over vertices and grid lines, so each call pays full call overhead for one or two lines of arithmetic. Nothing explains why the restriction is there. I want these methods to be ordinary methods that the JIT may inline, with results and public signatures unchanged.

Today every public static method in `LineMath` is decorated with `[MethodImpl(MethodImplOptions.NoInlining)]`. That includes `ComputeNode`, `AddNode`, `Getlist`, `Orderby`, `ToDegrees`, `ToRadians`, `PointInsideTest`, `GetAngle`, `P2PDistance`, `lineSpace`, all the `GetPointMinDis`, `GetPointPolMinDis` and `GetPointXJ` overloads, and the three Chinese-named polygon/line distance methods. Several of these are one-liners. `lineSpace` is a single `Math.Sqrt`, `ToDegrees` and `ToRadians` are one multiplication each, and `GetPointMinDis(a, b, c, out ok)` just forwards to `GetPointXJ`. The same attribute, sometimes fully qualified, appears on the Mercator and CGCS2000 conversions, `rad2dms`, `dms2dec`, the `GisMath` helpers such as `ClockWise`, `calcArea`, `Area`, `Distance`, `Center` and `Node`, and on every `VerObj` constructor, `SetGeometry` and `Dispose`.

The need is plain. `GetPointPolMinDis` and the polygon-to-polygon routines call `GetPointXJ` once per segment, and `GetPointXJ` ends by calling `LineMath.lineSpace`. With inlining forbidden, each of those nested calls is a real call, even though the JIT would normally fold such trivial bodies into the caller. The reason for the attribute is unclear. Nothing in these bodies depends on having its own stack frame.

I am removing the attribute outright and leaving the JIT to decide. I considered the other way the code invites, `MethodImplOptions.AggressiveInlining`, but that second-guesses the JIT on methods like `ComputeNode` or `Orderby`, which have loops and are too large to benefit. The default heuristics will already inline the small ones. Where the attribute was the only reason for `using System.Runtime.CompilerServices`, as in this file, the `GisMath` file and `VerObj`, the using goes too. I need to confirm the build still compiles, in case something else in those files relied on that namespace. The files that spelled the attribute out in full need no using change.

Numerical behaviour should stay the same. Inlining does not change the arithmetic in these bodies. `ToDegrees` and `ToRadians` keep their float-precision factors, which is a separate matter I am not touching here. The one observable difference is diagnostic. Inlined helpers can disappear from stack traces, and any code that inspects the call stack could see a different caller. Anything using `StackTrace`, `StackFrame`, `MethodBase.GetCurrentMethod` or `Assembly.GetCallingAssembly` near these methods needs a look. If something does depend on frames, the attribute should stay on that method only. Apart from the empty one, the `VerObj` constructors and `Dispose` call into OGR, so they are probably not inline candidates anyway, and removing the attribute there is mostly for consistency.

Beyond the files I am editing, I should search the rest of the solution for remaining `NoInlining` uses. I should also check reflection or profiling hooks that look these methods up by name, since reflection by name is not affected by inlining but frame-based hooks are. Public signatures, overloads, and `ref`/`out` parameters stay exactly as they are, so callers need no changes.

For tests, I would pin down outputs rather than performance. A fixed set of inputs should give identical results before and after. That covers `lineSpace` and `P2PDistance` on a known pair, `GetPointXJ` with projections that clamp to `a`, to `b`, and fall in between, and `GetPointPolMinDis` on a single-point polyline and on a multi-segment one. It also covers `PointInsideTest` on boundary points, `GetAngle`, and a round trip through `LonlatToMercator` and `MercatorToLonLat`. Any timing comparison is a side check, not a pass/fail condition.